When an Excel row for an entity type with a compound key has empty values in some of its simple keys, the loader warns about it but still makes a record. That record's key values come from the placeholder text "Error in compound key|Simple keys have null values|…". Such rows should be skipped after the warning, so that no bogus entity is loaded.

Today, when `isAnyKeyNull` is true, the Excel loader logs a warning on the ErrorOrWarning channel. It also sets `entityName` to a placeholder string with three "|"-separated parts. The row then carries on into the compound-key split, which reads those parts as real key values. So a row with missing keys turns into an entity keyed by error text. If the key count exceeds three, the indexing can also go wrong. I want the warning to stay as it is, followed by a `continue` so the row produces nothing. The placeholder is then never built in this path.

I am choosing to skip the row rather than keep the placeholder and filter it out later. A placeholder that parses as real keys is a trap, and skipping is clearer. The builtin loader gets the same treatment: it skips keys starting with "Error in compound key", and it warns and skips when a compound key has fewer parts than `EntityKeyFields`. In this file, a key value that contains "|" can still shift the split parts, and I am not addressing that here. A test should load a compound-key sheet with one row missing a key. It should check that the warning is logged, that no entity exists for that row, and that the other rows still load.